The security screens have almost no end-to-end coverage. There is no test that an administrator can see that a user is locked and reset them from user maintenance, or that a web user is checked against the internet password policy when that feature is on. The same gap exists for the user-reset screen, for user groups granting functions, for edits on the password-policy screen, and for force logout ending a session on the server. Regressions in any of these would go unnoticed. I want tests that drive each screen the way an administrator does and check what the server then enforces.

The test class already has helper subclasses that expose the protected parts of the screens. UserGroupView exposes its dataSet and a save through performTask(tbSave). The existing tests end with a check that a deleted user (T14) is gone from the "USER" control dataset. Most new scenarios follow that pattern: create a user with newUser, open the screen with UIForm.createForm, use openByKey, type and find to work on it, confirm dialogs with answering, and then check the result from the server side, usually by logging in again through fixture.login.

For the locked user I fail five logins with a wrong password, then open the user as ADMIN and expect lblLoginStatus to begin with the localised "Status" followed by " : Locked". I answer Yes to "Reset" and expect the label to be empty. The same test covers the internet policy. The UseInternetPwdPolicyForWebUser feature only takes effect from the next login, so I set it before logging in as ADMIN. I also need a way to set a system feature the way the feature screen saves it. I build a system_feature table with the row accepted and then modified, so the transaction treats it as an update, and I send it through executeTransaction. I pick "abcdef1" because it satisfies DEFAULT but not INTERNET. With license_type set to WEB, Save must fail with Error.PasswordPolicyMinLength. The feature is switched back to "N" in a finally block so it cannot leak into other tests. The last login with the original password shows two things: the failed save left the password alone, and the reset really unlocked the user.

UserResetView should hide delete, keep txtName read-only and leave txtNewPwd editable. After saving, the new password must work at login. For user groups I need a blank record before filling one in, so UserGroupView gains a way to run the tbNew toolbar task, which works the same way as its save. I add a member, tick SEC.PasswordPolicy in funcTree, save and reopen. The member's name column should read "T16", probably because newUser gives the user its code as its name; I need to look at that before relying on it. Once T16 logs in, getUserAccessFunction must include the function.

The policy screen asks for a confirmation when it opens, so creating it goes through answering(OK). I set max_pwd_length on the DEFAULT row to 12. A 13-character password must then fail with Error.PasswordPolicyMaxLength, and a 9-character one must pass. That pins the boundary from both sides.

For force logout I keep the target's session, log in as ADMIN, select exactly that row in gridSess and confirm btnLogout. The grid must drop the target session but keep ADMIN's. Then I install the target's client session as AppInfo.DefaultSecuritySession, and a server call such as getUserRemarks must fail with Error.SessionExpired. That checks the server, not only the grid.

The fixture's login sets the lookup processer but not a client setup setting, which the real start-up probably does. These screens likely read ClientInfo.ClientSetupSetting, so the login helper should set a GTSLiteClientSetupSetting too, and its comment should say so. I also need to check that newUser's third argument and the default policies have the lengths and digit counts my passwords assume.